When the ship flies into a zoom sphere and back out, the camera does not return to its normal size. The ship has two colliders, and both of them register with the sphere, but leaving the sphere only takes one of the sphere's amounts back off. The camera stays zoomed out after the ship is gone. A sphere should add its zoom amount exactly once while the ship is inside it. On exit, the whole amount should come off, so the camera settles back to its usual size.

The camera follow script keeps a list, zoomSphereAmounts. Each time a collider enters a zoom sphere, that sphere's amount is appended, and the update loop adds every entry to the size. RemoveZoomSphereTarget calls List.Remove, which drops only one matching entry. The ship carries two colliders, so a sphere it enters probably lands in the list twice. On the way in, the zoom is doubled. On the way out, one copy survives, and the camera stays off its base size with useIcon still set. The list holds bare floats rather than sphere references, so the only identity I have to match on is the amount itself.

Within that limit I handle this on the camera side. In the size loop, I sum an amount only at the first index where IndexOf finds it. In RemoveZoomSphereTarget, I switch to RemoveAll for that value, which releases the sphere completely however many colliders entered it. I could count entries per collider in ZoomSphere instead, but that would touch the trigger bookkeeping the existing rock test already depends on. The known cost of keying on the value is that two different spheres with the same amount now merge: they count once while overlapping, and leaving either one releases both. That is acceptable with floats as the only key, but it should be understood.

For the tests, I pull the sphere setup out of the existing test into a helper that builds a sphere of amount 10 at x=50 and sets zoomRate to 50. A new test places the ship at (50, 0) and expects the camera size to be 30. It then moves the ship back to the origin and expects 20. The current rock test must still pass unchanged.